The CloudMe backup does not behave like a working backup job. Starting it probably does not run the backup routine. Even when that routine runs, the files it finds may not end up in the CloudMe file list, which is the list the upload loop reads from. The CloudMe job should run its work when started, list its own files, and upload each one into the correct remote folder.

RunBackup9 has the DoWork signature, but nothing on it ties it to _worker4. It carries no Handles clause, so unless an AddHandler elsewhere wires it, starting _worker4 probably does nothing. I'll add Handles _worker4.DoWork. Before that I need to check for an existing AddHandler, because keeping both would run the routine twice. The enumeration of letzterziel invokes AddFileEntry, a generic adder. The upload loop then walks _cloudmeListBox.Items, so found files must land in that box. I'll point the invoke at a CloudMe-specific adder that targets _cloudmeListBox. The other provider workers are getting the same per-provider treatment, so those adders need to exist on the form.

When building boxpfad, pfad.Remove(pfad.LastIndexOf("\")) uses the string overload, which is culture-sensitive. The char overload with IO.Path.DirectorySeparatorChar does an ordinal search for the same backslash on Windows. The later Replace("\"c, "/"c) and Remove(0, 2) stay as they are. A path with no separator gives -1 and Remove throws, but that stays inside the existing Try. A test should start the CloudMe worker and confirm three things: the handler runs once, _cloudmeListBox fills with the files under letzterziel, and a path like C:\Daten\a.txt maps to /Daten.